The PIC, RFID, NVD, NLISID and date validators in this file, and the record checks that call them, speak in bare numbers. 0 means the value passed, 1 means a check is switched off, and 3 means an error. Nothing in the code says so, and these numbers must line up with the severity values stored in each validation profile. That makes the logic hard to read and easy to break when someone edits it. Please make these checks use the project's named validation levels. Behaviour must stay exactly the same: every validator should return the same values for the same input and profile settings.

Each validator here returns an Int32 and takes a ValidationItem that carries ValidateBlankEnum, ValidateLengthEnum and ValidateContentsEnum. The bodies compare those fields against the literal 1 to decide whether a check is skipped, return 0 for success, and sometimes return the profile field itself as the outcome. The callers test the result against the literal 3 to flag an invalid PIC or RFID. The affected callers are the body-ID check for ParameterID "1660", the CM2 PIC and RFD checks where iParm is 7, and the spot that sets _bodyHasInvalidPIC. ValidateDBDate hard-codes 3 and 0 directly.

The problem is not a wrong result. The meaning of 0, 1 and 3 lives only in people's heads, while the same numbers are shared with the profile settings. A validator often hands back VI.ValidateLengthEnum or VI.ValidateContentsEnum unchanged, so the profile's severity values and the validator's return codes must come from the same vocabulary. ValidationControl already provides OK, Ignore and Error. I will use those names everywhere: 0 becomes OK, 1 becomes Ignore, 3 becomes Error.

I am keeping the Int32 return types and the ValidationItem fields as they are, rather than switching everything to a real enum type. A true enum would force changes to ValidationItem, to the profile loading code and to every caller elsewhere. It would also break the comparisons of Int32 fields against these names. Because only this file changes, ValidationControl's members need to be integer constants that compare directly with Int32. I still need to check that definition to confirm OK is 0, Ignore is 1 and Error is 3. If any of them differ, this change silently changes behaviour.

A few spots need care. In ValidatePIC, the early exit "if ValidateContentsEnum == Ignore return OK" reverses the usual comparison, so it must keep ==. In ValidateNLISID, the embedded call ValidatePIC(strPIC, VI) != OK has to stay a check against success. Checking against Error there would stop warning-level results from being caught. The ternaries "bResult ? OK : VI.ValidateContentsEnum" keep returning the profile's severity when the checksum fails. Some comparisons I leave as they are. The NVD and RFID over-length branches return VI.ValidateLengthEnum without an Ignore guard, and I am not touching that. The callers that test for Error keep treating any non-Error result, including other non-zero levels, as acceptable. That matches the current == 3 test.

I will go through the whole file for any remaining bare 0, 1 or 3 tied to these results. The parts of the NVD and NLISID loops I am not rewriting probably also return the profile fields, and the remaining PIC branches, for example the character-by-character loop, return VI.ValidateContentsEnum. Those need no change, but I will confirm there is no leftover literal status.

Tests should show that nothing has shifted. For each validator I want to cover a blank value with the blank check set to Ignore and to Error, a too-short value, a value with bad contents, and a well-formed value that should give OK. Useful cases include a valid PIC checksum, ZZZZZ999, and a future date for ValidateDBDate. At record level, a CM2 line with a bad PIC or RFID at parameter 7 and a body line with ParameterID 1660 should still produce their "invalid PIC" and "invalid RFID" results. The body-PIC flags should also still be set the same way.